The tab control reads and writes per-page state through TabPage members whose names say nothing: a hover/pressed/selected state field, a getter and setter pair for a tab's header rectangle, and a raw selected flag. Anyone working on tab layout, painting or hit-testing has to guess what each one holds. I want these members to have plain, descriptive names so the layout and selection code can be read and changed with confidence. The tab control should keep behaving exactly as it does today: same layout, the same hiding of tabs that overflow, the same hover, pressed and selected visuals, and the same hit-testing.

Today the tab control reaches into each TabPage through members whose names are unclear. iEGelqWIV holds the ShowStates value (Normal, Hover, Pressed, Selected). EqggrGMeN() returns the tab header rectangle. HRdmmg0mg(Rectangle) stores it. GfRotLwyK is the raw selected flag, which SelectTab writes directly. These names appear all over the file: in the tab layout pass, in the paint loop that stops at the first empty rectangle, in DrawTabItem, in the mouse move, down, up and leave handlers, in both hit-test helpers, and in ShowSelectedTab. So almost every path that touches a tab is hard to follow.

I will give these members real names on TabPage. The state becomes ShowState. The selected backing field becomes _Selected. The rectangle getter and setter pair becomes one settable property, TabBounds. Making it a property, and not just renaming the two methods, fits how the field is used: it is always a whole rectangle, assigned in one place and read in many, and statements such as item.TabBounds = Rectangle.Empty say what they mean. The selected flag stays a separate field from the public Selected property. SelectTab sets it on the new tab and clears it on the others, and it probably has to skip the Selected setter because that setter would call back into the control. So only the name changes there, not the route.

While I am in the file, I will add a read-only internal IsSelectingTab that returns isInitializing. Between BeginInit and EndInit, setting a page's Selected should only record the flag, and EndInit then selects the page that was recorded. The TabPage side probably checks the owner's isInitializing field directly. Giving it a named property makes that check clear, though the internal field stays visible to the page class. This is a read-only alias, and isInitializing itself keeps its current meaning.

The key rule is that nothing changes at runtime. An empty rectangle is still the marker for a tab that overflows the items area. The layout pass assigns it when itemBounds.Right > itemsBounds.Right. The paint loop breaks on it. Hit-testing never matches it. ShowSelectedTab returns early when the bounds are not empty, so that it can move a hidden selected tab forward. The spacing pass that spreads tabs out with a float x must still rebuild each rectangle from the old Top, Width and Height. Hover and pressed updates must still leave a selected tab's state alone, because every write of Normal, Hover or Pressed in the mouse handlers sits behind a !Selected check.

Other code has to move with this. TabPage must declare ShowState, TabBounds and _Selected, and use IsSelectingTab in its Selected setter. Anything else that calls the old names will no longer compile, so the build will show me every caller. Related controls are getting the same kind of cleanup in parallel, such as the list box item bounds and the text editor's item bounds and editor state. Those changes should stay consistent with these names, but they are separate edits.

Tests should pin down the behaviour and not the names. Adding more tabs than fit should give the trailing pages empty TabBounds, and clicking where they would be should hit no tab. Hovering an unselected tab and then leaving should move its state from Hover back to Normal, while a hovered selected tab stays Selected. Selecting a page should set _Selected and Selected on it alone and hide the others. Setting Selected on a page inside BeginInit/EndInit should select that page only when EndInit runs.